When a scene's language file (lang/en.xml) is missing on the server, the player does not show the "scene not found" error screen. The failed download should be reported so the user sees that error, with message "The scene was not found.", and the scene is never instantiated.

Right now kData downloads the service file and the lang XML and JSON files. It only keeps each one's text when download.error is empty. On failure it drops the error, leaves the field empty, and goes on loading the language entry as though nothing happened. Nothing tells the rest of the player that the data failed, so no error screen can follow. I want one small helper that returns the text on success. On failure it sends OnDataLoadError with the URL and the error through k.events, guarding against a null events object, and returns null. All three download sites use it, so the service file gets the same reporting. Mapping that event to the errorNotFound screen is probably handled elsewhere and still needs a look.

The test deletes demo/plain/castle/lang/en.xml from an external scene and opens it in TelriLia_Windows mode with ns set. It checks three things: the error screen id is errorNotFound, the drawn text "The scene was not found." appears, and no castle(Clone) object exists.